The path resolver mishandles three common kinds of link. A protocol-relative link such as "//other-host/page" is treated as a path on the current host. A link made only of a query ("?q=1") or only of a fragment ("#x") is not resolved against the current page. The reverse conversion to a relative path also mistakes "//host" links. Crawled and saved pages end up pointing at the wrong addresses.

In GetAbsolutePath, any relativePath starting with '/' becomes the current scheme (curentUrl up to its first '/'), then "//", the current domain, then the path. So "//o.com/x.html" gets the current host glued in front of it. A bare "?q=1" or "#x" falls through to the ordinary relative handling, which probably resolves it against the page's directory rather than the page itself. I'll add a "//" check before the root-relative branch: keep only the scheme and append the link. For query and fragment links I'll keep the current URL and replace its tail. A query replaces everything from the first '?' or '#'. A fragment replaces only the existing '#' part, so the query survives. A regex replacement does this more simply than splitting indices by hand.

GetRelativePath has the same root-relative branch for absolutePath. It needs the same "//" case first, so the link is made absolute with the current scheme before the existing comparison runs. The tests should pin these cases: "?q=1" from "http://h/d/p.html?a=2#f" gives "http://h/d/p.html?q=1". "#x" from the same page gives "http://h/d/p.html?a=2#x". "//o.com/x.html" from an https page keeps https. The relative form of "//o.com/x.html" from "http://h/a/p.html" is "../../o.com/x.html".